Several page helpers and locals have names that say little about what they hold. Examples are the shared helper `Comun.Textos2`, which builds a title-plus-explanation text block, terse locals like `n`, `a`, `con`, `fila2` and `inicio`, and single-use temporaries. Readers have to trace each one to understand the page code. The names should say what they mean across the cleanup, health, programs and repair pages, and behaviour must stay exactly as it is.

In the cleanup page the confirmation detail for each category is built from `n` (either the formatted size or "Al limpiar" when Bytes is negative) and `a` (the category's warning). The page also copies `informe.Resultados` into a `resultados` local only to loop over it once. Every row that pairs a title with a secondary line goes through `Comun.Textos2`. The name hints at "two texts" and says nothing about their roles. The same helper is used on the health, programs and repair pages, so renaming it to `TituloYExplicacion` means updating every caller. In the health page that includes a comment that names the helper when it assumes Children[0] is the title block.

I'm renaming rather than wrapping or aliasing, because a second name for the same helper would keep the confusion alive. I'll rename `n` to `tamano` and `a` to `aviso`, and loop over `informe.Resultados` directly. The comment there already explains why `informe` is set at that point. In the other pages, `inicio` becomes `resumen`, `con` becomes `coincidencias`, and `fila2` becomes `filaPrograma`. The health glyphs move from `GlifosChequeo` to `GlifosEstado`, which probably needs its declaration renamed in a file not touched here.

Nothing here should change output. The three-way meaning of Bytes (zero shown as a size, negatives as "when cleaning") has to survive the rename untouched. A test would pin the detail strings and the failure count for a fixed report. I still need to search the project for any other `Textos2` callers so the build doesn't break.